When the Windows App SDK runtime fails to load at startup, SelriLio exits and the only explanation goes to stderr or to a startup-failure file. A windowed app has no console to read. The failure should be recorded in an ordinary log file a user can find and send, even though the app's data folder has not been chosen at that point.

Today the failure branch in Program builds a message with the HRESULT, hands it to App.WriteStartupFailure, and prints it to Console.Error, then returns hr. The rest of the app now logs through Serilog. App.OnLaunched decides the data root with AppState.MigrateDataRoot and only then points the rolling log at DataPaths.Logs. At this early point none of that has run, and the runtime needed to start App is the very thing that failed. So I can't use the normal log folder, and I'd rather not rely on App's helper either.

I'll set up a small Serilog logger that writes to a fixed file in Path.GetTempPath(), then write one Fatal entry carrying the HRESULT formatted as X8 hex. I'll call Log.CloseAndFlush before returning hr, so the line reaches disk even though the process ends right away. I still need to check whether WriteStartupFailure has any other callers, because it may be dead after this. A test should force a negative hr and confirm that the temp file holds the hex code and the exit code equals hr.